On the chat screen, a line from another player shows the wrong VIP badge. The speaker's VIP level and character level appear to be mixed up, so the badge reflects the level instead of the VIP rank. Each chat line should show the speaker's real VIP badge, and the chat test should catch this mix-up.

In ServerCustom, the handler for chat message 2 reads roleLevel and vipLevel from the server arguments. It then calls ChatDataManager.AddSpeechInfos with roleLevel in the sixth slot and vipLevel in the last. The badge on a chat line looks wrong, so the two values probably land in each other's parameters, and the badge label reads what is really the level. I still need to check the AddSpeechInfos signature to be sure which slot is which. The fix I plan is to swap the two arguments at the call site. Renaming or reordering the parameters of AddSpeechInfos would touch every other caller and change more than this one call needs.

The current chat test sends level 20 with VIP 0. Those numbers do not make the swap obvious, and the test never looks at the badge. I'll use distinct values instead, level 33 and VIP 1. The test should then assert that a LabVip UINumLabel in the chat grid is active and reads "vip1". If the values were still crossed, the badge would show something else. I'll also update the header comment to mention the VIP badge.